The slider-crank model gets several things wrong once the mechanism is offset or inverted. With a non-zero offset, the crank's allowed range is still mirrored around zero using only one side's limit. Depending on which side fails to assemble, the crank is either cut short or allowed a full turn where the linkage cannot close, which leaves NaN joint values. In the third and fourth inversions, some reported velocities and accelerations disagree with the positions they belong to. I want the crank range to match where the linkage actually assembles, and every rate to agree with its position.

Right now the slider mechanism computes two full-reach angles. `ang1` comes from asin((length3 − offset)/length2) and `ang2` from asin((length3 + offset)/length2). The code then ignores `ang2`. If `ang1` is NaN it allows 0 to 360. Otherwise it uses −ang1+1 to ang1−1. With no offset the two angles are equal, so this works. Once there is an offset, the reach below the slider line and the reach above it differ. For length2 0.2, length3 0.14 and offset 0.02, `ang1` rounds to 37 and `ang2` to 53. The true range is −36 to 52, but the code gives −36 to 36.

The worse case is when only one of the asin arguments goes past 1. If `ang2` is NaN and `ang1` is not, the rod reaches the line from above at any crank angle. Then the crank should pass over the top and stop 180° beyond the other limit. If `ang1` is NaN and `ang2` is not, the present code allows a full 360. That sweeps through angles where the loop cannot close, so the joint values become NaN. I will allow a full turn only when both angles are NaN. Otherwise each bound comes from its own side. A side whose asin is NaN falls back to 180 plus the other side's angle. For offset 0.08, `ang1` is 17 and `ang2` is NaN, so the range runs from −16 to 196. I am keeping the 1° margin on each end. I will also rewrite the comment to describe both limits, because it now talks about a single symmetric one.

Next, the third inversion. Link 4 turns with link 3, but its angular velocity is stored as −w4, while link 3 and joint4 both get w4. I expect link 4's angle to follow link 3's, so the sign is probably just wrong, and I will store w4. In the same branch, the velocity of shape 3's point uses (J5Len − length3) as the lever arm. The position of that point is probably built from (J5Len − length), the running slider distance, so the velocity should use the same quantity. Before relying on that, I need to confirm that `length` is what the position expression uses. If it is, the velocity becomes the true time derivative.

In the fourth inversion, the frame and crank are stored as sliding at +w4 and +alpha4 along x. The slider moves one way relative to them, so they move the opposite way. Both velocity and acceleration for shapes 1 and 2 need the minus sign together. If I flip only the velocity, the acceleration would disagree with it.

I considered clamping the NaN values after they are produced, or keeping the range symmetric and taking the smaller of the two angles. Clamping hides the problem instead of fixing it. The symmetric option would still throw away the valid half-turn that a large offset allows. Computing each bound from its own side matches the geometry, and it keeps the zero-offset behaviour unchanged. That follows directly from the code: with zero offset `ang1` equals `ang2`, so the new bounds reduce to the old ones.

The tests should check the input-joint minimum and maximum for both offset examples, and that joint 4's values stay free of NaN. For the inversions, they should take central differences of link 4's angle and of link 3's point position in the third inversion, and of the crank's x position and x velocity in the fourth. With enough steps, those differences should match the stored rates. Alongside this, the six-bar joint 6 angle is being fixed so the same rate-versus-position check holds there, and the gear default tooth counts so every gear's joint values stay free of NaN and infinity.